The grid context-menu and selection code is cluttered with casts and wrappers that do nothing. Handler registration wraps methods in explicit delegates, and inEditingMode casts its host to CellFormat under a comment warning of an InvalidCastException. That warning is probably misleading, since the window is likely already a CellFormat. I want this noise and any stale comments cleaned up, without changing behaviour.

RegisterHandlers and the dispatch path both build a Func<UiJob, Task> by hand around RefreshMenuItemsAsync and state.RunAsync. Passing the method groups directly should bind to the same delegate type, as long as RegisterJobHandler and RunJob have no overloads that would make the conversion ambiguous. I need to check that before relying on it. inEditingMode casts _Window to CellFormat, and its doc comment says the host must also be a CellFormat. Elsewhere SheetWindow is an alias for CellFormat, so _Window's declared type is probably already that, which makes the cast a no-op and the warning false. I should confirm that type before dropping the cast and the comment together. Keeping the comment would mislead readers about a failure that cannot happen.

The same cleanup belongs in GridSelection. That covers the base-constructor cast, the ActiveSheet cast, the typed nulls, and the IBackgroundPainter cast around FillBackground, which needs Model()'s return type to expose FillBackground. There are also two layout comments that describe rows and columns where the code works with heights and widths. A test should show that context-menu refresh still runs through the MenuUpdate job and that inEditingMode still reports IsEditing.